The power-switch node type is being renamed from the Savee name to Ralrorex_PowerSwitch. The gateway type Savee is being renamed to Mixed, and the luxmeter types are being renamed as well. This HAL code must match the renamed type. Otherwise power-switch gateways are no longer collected for group commands. Gateway-level SET_POWERSWITCH_STATE commands would also stop being queued.

This code checks node types in two places. When it processes a group's nodes, it picks out nodes whose Type is Savee_PowerSwitch and collects their distinct gateways into saveeGWs, keyed by gateway Id. In the per-gateway branch, it queues a HalCommand with CommandName.SET_POWERSWITCH_STATE when any node on the gateway has that type. Once the enum member is renamed to Ralrorex_PowerSwitch, the old name no longer compiles. So each comparison has to use the new member, with the same logic.

I am keeping the local names, such as saveeGWs and mricGWs, so the change stays a pure rename. Renaming locals can come later. The same rename has to reach the UI filters, the group add and remove dialogs, and the command executor, which now branches on GatewayType.Mixed. A test should pin down that a gateway holding a Ralrorex_PowerSwitch node still gets exactly one SET_POWERSWITCH_STATE queued. It should also check that a group's power-switch gateways are collected without duplicates.